The LogSource enum member names are inconsistent. Some are written as acronyms in mixed case (Ui, Gui), some are plurals (Indicators, Configs), and Algo is all caps (ALGO). This makes the names hard to guess and to search for across the terminal code. We want one naming convention applied everywhere. Every call site, including the logos loader, should compile against the renamed members, and the logging output and behaviour should stay the same.

In this logos loader class, each catch block around the logo update and loading steps logs the exception through LoggerClass.Instance.Debug with LogSource.Ui. Some messages carry ClientName text such as "failed to update logos" or "failed to get missing logos", and others log only ex.ToString(). LogSource is being normalised elsewhere so that acronyms are fully upper-case: Ui becomes UI and Gui becomes GUI. Plurals become singular (Indicators becomes Indicator, Configs becomes Config), and ALGO becomes Algo. Once the old member is gone, every reference to LogSource.Ui here fails to compile, so each of them has to point at LogSource.UI. The message text, the log level and the control flow all stay the same.

I could keep Ui as an obsolete alias, but that would leave two names for one source, which is exactly the inconsistency being removed. A clean rename is simpler, so every reference across the project has to move at once. The News views, the logos manager with its ContinueWith fault handlers, Journal, Indicators, Settings configs, the Algo logger, SellMultipleAssets and Navigator all need updating, and I still need to sweep the remaining projects for old names. If anything persists or filters by the enum's numeric value, the ordinals probably need to stay put. If anything depends on its string name, for example log configuration or category filters, that still needs a look. The build succeeding is the main test.